Parsing of the remote-config open rates (such as the orchard open value) follows the device's current culture. On a locale that uses a comma decimal separator, such as German, the remote's "0.5" is misread, even though the remote always writes a dot. The tests should pin down that the rate reads the same on every locale. They should also cover a full claim of a verified daily task: submitting it opens the reward popup and marks the task as rewarded.

Today the remote data handler reads bxm_open, bxn_open and orchard_open with a plain float.Parse, so the result depends on CultureInfo.CurrentCulture. The existing test asserts GetOrchardOpen() equals 0.5f only under the default culture, so nothing catches the locale problem. The fix in the handler is to parse with the invariant culture, and the withdraw table's cash gets the same treatment. I prefer that to normalising the string or switching the app's culture, because the source format is fixed: the remote always uses a dot. In the test I switch CurrentCulture to de-DE and assert the same 0.5f again. That setting stays on the thread for the rest of the test, which is harmless here because the parse no longer reads it.

For the daily task, I want the server flow exercised end to end. The test submits "daily_daka" through MissionSubmit and waits until UIMgr finds the GetPropertyPanel. It then checks that the entry in the daily map, keyed by the id that TDCreditTaskTable gives for that task, has rewarded set. That assertion ties the popup to the state change and not only to the UI.

The new-user setup loads the tables but probably skips the work the game does once they are loaded. Without that step, task lookups like GetTaskConf may not be ready. So NewUser should call CreditMgr.S.OnTableLoaded() right after TDTableLoader.Load and before the panels register and the managers Init. The test fake server must also accept the mission submit and answer with a reward. That still needs a look.